Several names in the sign-assembly code are misleading or misspelled, which makes the code harder to read and search. The highlight method is spelled "HighlightAssemby". Local variables and fields use opaque names such as ass, opn, fsp, upChar, object1, a, and xPanels. Others copy a type name or are just wrong, like a local ShapeItemType, a list called SignPanels, and pipeLayer for the connector layer. I want these names to say what they hold. Callers, including the tests, should use the corrected method name. Behaviour must not change at all.

The static helpers here carry several names that hide intent. HighlightAssembyInDrawing is misspelled. In the element loop that deletes labels, the local ShapeItemType has the same name as its type, so ShapeItemType.IsValid reads like a static access. In the name-suffix logic, indexAfterHyphen actually holds the parsed three-digit suffix, not an index. ShowOpenAssembly names its dialog ass. GetSignPanelsInCurrentRow, PointBuilderRight and PointBuilder each declare a local List<SignPanel> called SignPanels, which shadows the type name visually even though it compiles.

None of this is a defect in behaviour. The cost is readability, and grep-ability in the case of the typo, so the fix is pure renaming. I considered leaving the misspelled method and adding a correctly spelled wrapper. That keeps two names alive for no benefit, because the method is internal and the callers live in this project. Renaming it outright and updating the call sites is cleaner. The test file that calls PeltelinSigns.HighlightAssembyInDrawing has to move to the new spelling in the same change or it will not build. Any other callers still need a search.

For the locals I pick names that describe role, not type. shapeItemType follows camelCase. suffixNumber matches what int.TryParse writes. openAssembly replaces ass. rowPanels fits because GetSignPanelsInCurrentRow filters by Row and by Front, then orders by Column. In PointBuilderRight and PointBuilder the name flows through every index expression. Those are the Count - 1 anchor, the i + 1 and i - 1 neighbours, and the BlockPlacementPoint and BlockPlacementPointNet writes. I have to rename every occurrence consistently and touch none of the arithmetic, the Factor multiplier, GapWidth or the loop bounds.

The same sweep reaches other files. In the main form, fsp becomes xmlPosts, upChar becomes itemTypeUpdater, object1 becomes signAssembly, and the loop variables panelName and items become panelDef and item. In OpenAssemblyForm, opn becomes openAssembly. That makes the constructor parameter share the field's name, so the assignment needs this.openAssembly. The element host and the close handler must then refer to the right one. In the layer form, pipeLayer becomes connectorLayer. In the XML check, xPanels and xPanelsGood become cellCount and cellsPassed. depth2Name2 and depth2Name3 become className and classLibrary, matching the "name" and "library" attributes they read. In the tests, a becomes panelId, passed by ref to ElementId.

The edge cases are all about shadowing and reflection. With the OpenAssemblyForm parameter I must not drop the this qualifier. The public field opn is now openAssembly, so anything outside that reads form.opn needs to be checked and updated. OpenAssembly.path and chkSettings keep their names, so ShowOpenAssembly still reads the same members. The internal method rename could break late-bound callers such as key-in tables or reflection strings, and that needs a search before I finish.

For testing, the build itself is the main guard, since every rename is checked by the compiler except string-based references. The existing test that selects an assembly, highlights it and zooms should still pass after calling HighlightAssemblyInDrawing. A useful test would pin the row placement. For a row with several panels of known extents, PointBuilder and PointBuilderRight should give the same BlockPlacementPoint and BlockPlacementPointNet values before and after, including rows that are empty and rows filtered by processFront.